In the HE-Editor core forms, the Koordinatenreferenzsystem selector, like several other fields, uses an IndexDataControl or ControlPosition that no longer matches the intended layout. Fields end up in the wrong order or tab sequence, which confuses data entry. The fields should appear in their intended place.

In this designer file, ucKoordinatenreferenzsystem is configured with DisplayNameLabel "Koordinatenreferenzsystem" and IndexDataControl set to 2. IndexDataControl probably sets which ordering slot the control takes among the data controls on its form. The value 2 likely clashes with, or comes before, a slot that another control should hold, so the coordinate reference system field lands in the wrong place. The fix is to move it to 4. I am changing only that value; DisplayNameLabel, FillComboWithChild, GesamteBreite and the Ist* flags stay as they are.

This belongs to a wider renumbering across several forms. Elsewhere ucMessdaten moves from index 3 to 4 and ucRegenwasserbehandlung from 3 to 5. Several ControlPosition values are raised too: ucFremdwasserParameter goes to 140, ucDraenrohrHoehe to 195, and another ucRegenwasserbehandlung to 145. I will set the values directly in the designer properties rather than change the ordering logic, because the layout is data-driven per control. I still need to check that no other control on this form also uses index 4. A test or manual check should open the form and confirm that the coordinate reference system field appears and tabs in its intended position.